The ERP integration test builds its user config with a password encrypted under a hard-coded placeholder key. If that key differs from the one the service decrypts with, the stored credentials break. The test should encrypt with whatever key the service actually uses.

Right now the test builds a UserConfigParams whose Password comes from EncryptionDecryption.EncryptString("YOUR_SECRET_KEY", "admin"). The literal is a placeholder. If PrisaRelTransactionService decrypts with its own secretKey and that value differs, the "admin" password comes back wrong and the call against API_URL fails to authenticate. The failure would look unrelated to the key. Copying the real key's value into the test would only move the duplication around. Referencing PrisaRelTransactionService.secretKey directly keeps the test in step with the service if the key ever changes. It probably needs the member to be reachable from the test assembly, which I still need to check.

In the window test, I'm also moving the two-minute wait on Opened() inside the existing try. A timeout there then goes through the same try as the fetch checks instead of escaping before it. The test should pin down that the config round-trips to "admin" and the fetch succeeds.